The PLUS-versus-classic checks in the block logic reach the target PLC through explicit casts of IECPLObject to ITargetInfoProvider. These casts are noisy and can fail at runtime with an invalid cast instead of a compile error. The checks should read the PLC directly from IECPLObject, with the same PLUS and classic behaviour as today.

Three places decide whether the target is a PLUS PLC by casting IECPLObject to ITargetInfoProvider and reading PLC.IsPlusPLC. These are the isTIATarget computation, the check that rejects an ICodeBlockOperand unless PlusExpand.NeedsImplicitRegisterPassing applies, and the offset check that returns true early for PLUS. No other file changes, so IECPLObject's declared type probably already exposes PLC, which makes the cast redundant. I still need to confirm that the member access resolves to the same PLC that the interface gives. An explicit interface implementation returning something different would change results. I drop the cast at all three sites rather than add a cached helper, because the access is already short.

Behaviour otherwise stays the same. A null IECPLObject still throws before the cast and will still throw after it. On PLUS the offset check still returns true before any null check on ident. The comment near isTIATarget still says IECPLObject must implement ITargetInfoProvider. It is probably stale now, so I should take another look at it. Tests should pin the PLUS and classic outcomes of all three checks, including the true result for a null ident on a PLUS target.